Tree-view hit-testing through SendMessage can give wrong results, because the managed TV_HITTESTINFO layout may not match the native structure on every platform. Also, adding a child under a parent node whose data does not accept children should add nothing and return null, not attach it.

TV_HITTESTINFO is declared sequential with Pack = 1, while its comment says the field order must match the native hit-test structure that SendMessage fills in. Packing to one byte removes the natural alignment padding. That padding is probably there in the native struct whenever a pointer-sized field follows a smaller one, as with a 64-bit handle after the flags. So the handle is read at the wrong offset. Keeping the sequential layout with default packing matches native alignment without hardcoding offsets, which would be fragile across bitness.

In the add-node method, the current guard returns null only when nodeParent or smNode is null. I also want to read the parent's Tag as SMNode. If it is an SMNode whose m_lstChildren is null, the method returns null as well, since that parent can't record children. A Tag that isn't an SMNode still passes through as before. Tests should check that hit-tests on 64-bit return the right item, and that a child-less parent rejects the add.